The config manager changes access rights on things it creates. Every folder in the temp path it uses for extracting an archive gets modify rights for Everyone, and so does a config file after it is copied into place. It should stop doing this. Files and folders should keep their normal inherited permissions, and extraction and config copying should keep working exactly as they do now.

Right now the extraction routine builds a nested temp path under the system temp directory: torneTec, then InstallationManager, then IMConfigManager, then InitializeLicB. It calls SystemService.AddModifyRightForEveryone after creating each level. It then deletes the last folder, recreates it, and calls the helper on it again before opening the zip at filePath. The config-copy code does the same thing after File.Copy overwrites configFile. None of the work that follows depends on those rights. The process that creates the folders already has access to them, so the calls only widen permissions. They probably also add a way for the step to fail when the process cannot change ACLs.

I will simply remove every call site rather than turn the helper into a no-op. SystemService may be used elsewhere, and whether that is the case still needs a look. I will also check whether anything else in these classes still needs SystemService. Folders left over from earlier runs keep whatever rights they already got; I will not try to undo those here. The recreated InitializeLicB folder will now inherit its permissions from its parent. A test should check that the temp folder is still created and cleared, that the archive still extracts, that the config copy still sets success to true, and that the resulting folder and file carry no extra Everyone entry.